The pointer-input contract between the canvas and its plug-in features is very hard to read. The feature and handler interfaces use short, meaningless member names, so an implementer cannot tell which one is called on mouse down, move, enter, leave, up, click or wheel, or which ones attach and detach a feature. The canvas's protected dispatch methods are worse: they are named as if they render, hit-test or handle keys, but they forward mouse events. Please give all of these names that say what they do, with no change in behaviour.

Today the canvas keeps an array of `Dvl` features. `SetFeatures` calls `KU()` on each old feature and stores the new collection, using an empty array if the conversion gives null. It then calls `SH(this)` on each new feature. Six protected methods forward input. Each one sends the event only to `interactiveLayer` when that field is set, and returns. Otherwise it walks the features, gets each one's `r` handler, and calls one member on it if the handler is not null. It stops as soon as `args.Finished` is set. The member names give no hint of what the event is. `RenderFeatures` calls `QJ`, which is mouse down. `RenderFeatureBackgrounds` calls `Sd` (enter) and `RenderFeatureOverlays` calls `So` (leave). `RenderFeatureDecorators` calls `Sx` (move), `HitTestFeatures` calls `q` (up), and `HandleFeatureKeys` calls `Sg` (wheel). None of these methods renders, hit-tests or touches keys.

That is the whole problem: the names mislead. From the interactor base class I can tell what each member means. `SH` runs when the interactor is added to an area and `KU` runs when it is removed. `r` returns the object itself as the handler, and `Uq` passes a point through unchanged. The dispatchers' argument types agree with this: `DHO` goes with move, enter and leave, `DHc` with down, up and click, and `DHa` with the wheel. So the fix is to rename by meaning. On `Dvl` they become `MouseHandler`, `Start` and `Stop`. On `Dvq` they become `MouseMove`, `MouseEnter`, `MouseLeave`, `MouseDown`, `MouseUp`, `MouseClick`, `MouseWheel` and `TranslateMousePosition`. The canvas dispatchers become `OnMouseDown`, `OnMouseEnter`, `OnMouseLeave`, `OnMouseMove`, `OnMouseUp` and `OnMouseWheel`. The local `featureLayer` becomes `mouseHandler`.

I could rename only the protected dispatchers, or keep the old interface members and add well-named wrappers next to them. I'm rejecting both. Any interactor would still have to override `QJ` or `Sx`, and having two names for one callback invites an override of the wrong one. Renaming the interface members directly, and every implementation along with them, keeps a single vocabulary.

The dispatch logic must stay exactly as it is, because code relies on it. An active interactive layer still gets every event on its own. Features are still visited in array order, a null handler is still skipped, and `Finished` still ends the chain after the handler that set it. In `SetFeatures`, all the old features are still stopped before the array is replaced. That order matters: the interactor base throws if it is started while still attached to an area. The linked-view interactor's stop also relies on running before the base clears the area. So in that subclass, the unhook has to come before `base.Stop()`, and it must read the area through the renamed `AnimationArea` property, which replaces `M`.

Other code has to follow. This covers every `Dvl` and `Dvq` implementation, with the interactor base class and its linked-view subclass first. It also covers whatever wires the canvas's input events to the six protected methods, and any derived class that calls or overrides them. I still need to look at those callers. `MouseClick` and `TranslateMousePosition` are not dispatched in this part of the file, so I also need to find where they are called and rename those call sites. Since these are renames, the compiler should catch most missed spots. Reflection or string-based lookups would not be caught, so I should search for those separately.

Tests should pin down behaviour, not names. An event should reach only the interactive layer when one is set. Features should run in order, skip null handlers, and stop after the one that sets `Finished`. `SetFeatures` should stop the old features before starting the new ones, and a null collection should give an empty array. Starting one interactor on two areas should still throw. Stopping the linked-view interactor should detach both event handlers without any null access.